The user profile page tests carry their own private helper for collecting every descendant element of a given type under a page or view. The shared test runner already provides a way to search a page for elements of a type. The two now overlap, and the local copy can drift from how the rest of the suite finds controls. The profile tests should look up labels, input boxes and list views the same way other page tests do. Test behaviour and assertions must stay exactly as they are.

Today this test class defines a private generic helper, All<T>(Element root). It casts the root to IElementController, takes Descendants(), filters with OfType<T>() and materialises a list. Every lookup in the class goes through it. Texts gathers the Text of InputViews and Labels in layout order. Tap finds the last Label with a given text. The profile-editing test collects the enabled InputViews. The blood-group test locates the ListView bound to vm.GruppiSanguigniSelezionabili, reads the Label inside each ViewCell, and checks that no ListView remains after saving or cancelling. The premium test asserts that no list view opened.

The same walk exists on the shared Run helper as Run.Find<T>, so this class duplicates it. I want one descendant search across the suite. Then a fix to traversal, such as how overlays or templated cells are reached, applies everywhere. I'll drop the local All<T> and call Run.Find<T> at every site. The other option is to keep All<T> as a one-line forwarder to Run.Find. That leaves an indirection which adds nothing, and it hides that these tests depend on the shared runner, so I won't keep it.

Before swapping, I need to confirm Run.Find<T> matches the old helper's contract. It has to take an Element root, not only a Page, because one call site passes ((ViewCell)c).View for a templated list row. It must return something enumerable that supports Last, Single, Any, Where and Select. Assert.Empty accepts any IEnumerable, so a list is not strictly needed, but a lazy sequence would be re-evaluated on every enumeration. That matters inside Run.Until's polling lambda, where a fresh query each time is in fact what I want. Order also matters. Texts promises layout order, and Tap relies on Last picking the overlay that lies on top. So Run.Find probably has to walk descendants in the same depth-first order as IElementController.Descendants(). That needs a look in its implementation. It should also include only descendants and not the root itself, the same as the old helper. For a ViewCell's View, a Label root would otherwise be counted.

Nothing else in the file has to change. The other uses of System.Linq stay, so the using directives remain. Removing All<T> leaves no dangling references in this class. Other test classes may have their own copies of the same helper. I may check for them, but this change is limited to this file.

The tests themselves are the check. The existing assertions should keep passing unchanged: six enabled inputs with their field names, rows reading "0+" and "A+", the list closing after Salva, the database holding "A+", Annulla leaving it untouched, and three premium alerts with no list view. If Run.Find ordered elements differently, Tap would hit the wrong label and Texts comparisons would fail. So a green run is good evidence that the shared helper behaves identically.

I'll also confirm that Run.Find's signature infers T from the explicit type argument alone, with no extra parameters such as a predicate I'd have to pass. Otherwise the call sites would need more than a rename.